Preparing a new customer receipt should work on a company that has no customer payments yet. The code expects an empty payments table to give pay ID 1, but on a fresh database it probably fails instead. The first receipt should get ID 1, and later receipts the highest ID plus one.

The next pay ID comes from the tblCustPay repository's Table(): it takes lngCustPayID, applies Max, then GetValueOrDefault() + 1. The Table() != null guard only covers a missing table, not an empty one. The comment says an empty table gives a null Max and so 1. That only works if Max runs over a nullable sequence. Over a non-nullable projection, Max on an empty set throws instead of returning null. So the fix is to project (long?)a.lngCustPayID. Max then returns null on an empty table, GetValueOrDefault turns that into 0, and the result is 1. I still need to check how GetValueOrDefault resolves on the current projection, because the call compiles today. I prefer this to adding an Any() check first, because that would query the table twice.

The same pattern appears in other receipt services. lngCustTrID Max seeds transaction IDs, and CustPayID and VendPayID are computed the same way. All of them need the same cast. A test should check that an empty tblCustPay gives 1 and that a highest ID of 41 gives 42.